When a quiz page is exported with the SCORM option on, it holds no SCORM 1.2 run-time calls. The page never finds an LMS, never starts or ends a session, and never reports a score or status. An LMS hosting the package therefore records nothing about the learner. The page should talk to the LMS when one is present and do nothing otherwise.

The page template already carries an <!--ANCHOR-SCORM--> marker. FillPage fills the markers both layouts share, so the SCORM script belongs there too, inserted only when SCORM is set. I am writing it as a private function that returns one script block. It looks for the API object by walking up parent windows, with a bound on the number of hops and a try/catch for cross-origin frames, and falls back to the opener. It calls LMSInitialize at once and LMSFinish on pagehide, and it nulls the API afterwards so finish runs only once. Every call is guarded, so a page opened outside an LMS behaves exactly as before.

Scoring is exposed as scormScore(per, status), which sets cmi.core.score.raw and lesson_status and then commits. I am not emitting score calls from VB. The templates probably call scormScore where they compute the result, and I still need to check that. A test should confirm that LMSInitialize is absent without SCORM and that the initialize, score.raw and LMSFinish calls appear with it.